The SNMP agent's MIB export and the firmware update view model cannot build against the modal dialog library. They use message kinds the enums lack (information, error, alert, confirmation), an `OK` button name, a scope shown in no menu, and the network dialog manager's own scope names (IP, Group, Global, IpList, This). The enums need to accept all of these so those callers compile unchanged.

Today the dialog-type enum stops at BlockingOperation = 5, the button enum has `Ok` but no `OK`, and the scope enum has LocalMachine, LocalNetworkGroup, SystemWide and IpAddressSpecific. Callers that use other names therefore fail to build. I could rename every use in those callers instead, but the network dialog manager's names read naturally where they are used, and more than one caller depends on them. So I add aliases whose values equal the existing members: Alert is BlockingOperation, Confirmation is UserPrompt, OK is Ok, and IP and This are LocalMachine, with Group, Global and IpList mapping the same way. Information, Error and ShowInNoMenus are truly new, so they take the next free numbers: 6, 7 and 4.

One edge case is that aliased members break the mapping from value back to name. Enum.ToString or a switch over names may return the original name rather than the alias, and a switch cannot have both names as cases. Whatever displays dialogs probably still needs a look so that it handles Information, Error and ShowInNoMenus and does not fall through to a default. A test should pin down that the alias values equal their targets and that the new values stay distinct.